The projects dialog is hard to read because its local variables have meaningless names. In the load handler, displayObject, findExactStringInItems, setupCombos and validateData, locals are called things like now, o, employee2, employee3, obj2, num, item and flag. Nothing in these names says that one employee is the project's creator and another its manager, or that one entry is the "None" customer placeholder. Rename these locals so they describe what they hold and match the naming style used elsewhere. This is a pure readability cleanup: the dialog must behave exactly as it does today.

The dialog works, but its locals read like throwaway names. In dlgProjects_Load and setupCombos, a DateTime called now holds the moment the timing starts, and every Console.WriteLine subtracts its Ticks from DateTime.Now.Ticks and divides by 10000000.0 to print seconds. That name is misleading, because the value is the start time and not the current time. In displayObject, employee and employee2 hold the project's creator and manager, and o holds its customer. In setupCombos, item is the "None" customer put at index 0, employee2 is the blank employee shared by both employee combos, and employee3 and customer2 are loop variables. findExactStringInItems counts with num over obj2, and validateData returns a flag that is always false.

The need is readability only. I want names that state intent: datStart for the timer start, customer, createdBy and manager in displayObject, noneCustomer and blankEmployee in setupCombos, plain customer and employee as loop variables, and iIndex, oItem and bValid in the helpers. The prefixed forms (dat, i, o, b) look like the Hungarian-ish convention that other parts of this codebase probably use, so I lean toward them for the scalar and object locals. Where the role matters more than the type, I use a role name such as createdBy.

I am not rewriting the logic, even though the code invites it. Computing elapsed time through Convert.ToDouble on Ticks could be replaced by a stopwatch or by TimeSpan. validateData could simply return false instead of returning a variable that never changes. The createdBy variable is initialised with new Employee() and then overwritten in both branches. Each of those is a behaviour-adjacent edit that belongs in its own change. Keeping this one rename-only keeps it trivially reviewable.

There are a few scoping points to check. In setupCombos, renaming customer2 to customer and employee3 to employee must not collide with other locals in that method. The collection locals there are customers and employees, and the placeholders become noneCustomer and blankEmployee, so nothing shadows. In displayObject, customer, createdBy and manager are declared in the same block as each other. I need to confirm that no other local or lambda in that block already uses the name customer or manager.

bValid keeps the value false, so every validation failure still returns false after showing its message, and the final return true stays as it is. findExactStringInItems still returns the first matching index or -1. The index-0 fallbacks in displayObject are unaffected: they set SelectedIndex to 0 when no match is found, and that selects the "None" customer or the blank employee. The comments that reference btnSave_Click's ID > 0 test and the "None" entry at index 0 remain accurate, so no other code or comments need to change. Because these are private locals, nothing outside the class can depend on them.

No new behaviour needs testing, but a regression check should pin down that nothing has changed. Opening the dialog for a new project (ID 0) should select the logged-in employee as creator. An existing project should select its stored creator, manager and customer. An unmatched customer or employee should fall back to index 0. Blank or whitespace-only names and numbers should still be rejected with the same messages, and so should non-numeric or negative time requirements. The console timing lines should print the same labels with sensible elapsed seconds.